The agent sometimes flags tasks as inconsistent with the server when nothing is wrong. A task the agent was already running can finish while the next-task request is in flight. The server still lists it as running, the agent no longer tracks it, and the agent reports it. Tasks the agent has accepted should also not be dropped at shutdown. Only tasks the agent never took should be reported.

In the polling loop, GetNextTaskAsync returns the next task together with the server's list of running tasks, and EnsureRunningTasksConsistency compares that list against _processingTasks. The race is in the timing. A task in _processingTasks when the request starts can finish and leave the set before the response arrives. The server's list, built earlier, still contains it, so the check reports it. My fix is to copy _processingTasks under its lock just before the request. Both consistency calls, the no-task branch and the new-task branch, then get only server ids that were absent from that copy. I prefer this to widening the lock around the whole request, because that would hold the lock across network I/O and block the workers that remove finished tasks.

I'm also moving the check ahead of SendAsync in the new-task path. SendAsync can wait when the block's BoundedCapacity is reached, and it can throw on cancellation. Either way the check would be delayed or skipped. The ActionBlock currently uses the loop's cancellationToken, which probably means that on shutdown it discards tasks already added to _processingTasks and queued. Giving the block CancellationToken.None lets accepted work run to completion. I still need to confirm the shutdown path waits for the block.

A test should have a task finish during the request while the server still lists it, and assert that it is not reported. A server id the agent never took should still be reported.